The hidden accessor pairs on the text class in the VGCore interop code mark themselves with TypeLibFunc(0x40), a bare number. Anyone reading them has to know or look up that 0x40 means "hidden", and the doc comments have to explain it. The same interop code already spells these flags by name in other places, so this spot is inconsistent as well as hard to read. I want every hidden accessor here to declare its flag in readable, self-describing form, with exactly the same meaning as now and the doc comments brought into line.

The class carries parameterized-property accessor pairs for font properties in a range, alignment, spacing, hyphenation settings and contents, each as a get_/set_ pair. Each method is extern, uses InternalCall with the Runtime code type, and has a DispId that it shares with its partner. Every one of these attributes TypeLibFunc(0x40), in varying positions inside the attribute lists. The only thing that says what that number means is the summary on set_FontPropertiesInRange, which states that 0x40 is the hidden flag and that every accessor pair here carries it.

The number is right, but it reads as noise. TypeLibFuncAttribute has a constructor that takes the TypeLibFuncFlags enum, and FHidden in that enum has the value 0x40. Writing TypeLibFunc(TypeLibFuncFlags.FHidden) therefore produces the same metadata and says what it means. The IVGText interface that goes with this class uses the same flags and needs the same rewrite so the two stay matched. Elsewhere the interop code already uses TypeLibFuncFlags.FHidden, and TypeLibTypeFlags.FDual | FDispatchable for interface types. So the named form is the established convention, and this class is one of the spots that never adopted it.

I considered adding a private constant such as HiddenFlag = 0x40. I rejected it because it invents a new name where the framework already provides one, and other files would not share it. I also considered removing the attribute, since it only affects type library export and tooling visibility, but that changes behaviour. Keeping the attribute and only swapping the argument for the enum member leaves the emitted metadata the same.

The doc comment on set_FontPropertiesInRange has to change with the attribute. As written it names 0x40 as the hidden flag, which would be stale once no attribute mentions 0x40. I'll reword it to say that every accessor pair carries the hidden flag, TypeLibFuncFlags.FHidden, and leave the rest about DispId sharing and argument order alone. The other summaries describe defaults, marshaling and DispIds without mentioning the flag, so they stay as they are.

Edge cases are few. I'll leave the attribute order inside each bracket alone, since order has no effect and reordering only adds churn. The DispId values, MarshalAs settings, Optional and DefaultParameterValue arguments all stay as they are, including the slightly different ordering on set_HyphenationSettings's Frames parameter. The file needs System.Runtime.InteropServices in scope for TypeLibFuncFlags. It must already be there, since TypeLibFunc, DispId and MarshalAs come from that namespace, but I'll confirm it compiles. I also still need to check the members past get_Contents and set_Contents in this class for any leftover numeric flags.

A test should check through reflection that every get_ and set_ method here has a TypeLibFuncAttribute whose Value equals TypeLibFuncFlags.FHidden, numerically 0x40. It should also check that each getter and setter pair still shares its DispId. Comparing the attributes on the matching IVGText members would catch any drift between the class and its interface.